Two instruction prompts in this exercise module are wrong for the pupil. The step-by-step prompt for the grid multiplication is still in Italian, while every other prompt is in English. The first-operation prompt adds a parenthetical about the stickers of the first album, which doesn't fit the step. Both should read as clean English instructions.

This module shows its instructions through p_cons1 and p_cons3. Two of those strings are out of line. The grid step before the 16300 x 16 operation still passes the Italian "Esegui l'operazione sul quadrettato (leggi le spiegazioni a fianco)." to p_cons3. Elsewhere the project uses "Do the operation on the grid (read the explanations beside it)." for the same call, so I'll reuse that wording word for word to keep the lessons consistent. The first-operation prompt ends with "(first calculate the stickers of the first album)". That doesn't match what the step accepts, which is "24500-8200" with or without "=". I'll drop the parenthetical and keep the rest of the sentence.

Only the displayed text changes. The memorizza branches, the accepted answers passed to att_scrivi_etich_mult_t2_2, and the grid layout for the operation stay as they are. Lesson 27's test drives this module through its data step and then moves on. A check on the console text is probably a useful addition if the test helpers can read it.